The file utilities class has leftover naming and style noise that makes it harder to read. There is a Hungarian-style local named like a member field, a one-letter directory variable, and a needless temporary before a return. The goal is clearer, consistent local names with no change in behaviour, so later maintenance is easier.

Three spots in this utilities class read badly. The data-root property builds the external storage path into a local named path and then just returns it. The save routine copies DATA_FILE into a local called m_strFilePath, whose prefix suggests a string member field even though it is a plain local. GetBscanList keeps its DirectoryInfo in a variable called d. Nothing here is wrong in behaviour. The names simply mislead or say too little.

I keep the edits purely cosmetic. The property returns the concatenated path directly. The save local becomes filePath and is still passed to File.WriteAllLines. The directory variable becomes directory, and the Exists check, the empty-array return and the GetFiles call with SCREENSHOT_EXTENSION and TopDirectoryOnly stay as they are. I could inline DATA_FILE into WriteAllLines entirely, but keeping a named local matches the surrounding style and costs nothing. No logic changes, so no new tests are needed. Existing save, load and B-scan listing tests, if any, should pass unchanged, and a build confirms that no reference to the old names remains.